The proxy options page accepts any integer as the proxy port, including 0, negative numbers and values above 65535. It should reject anything outside the valid TCP port range with the existing "invalid format" error, so that a bad port is never saved.

Today the validation checks that txtAddress is filled in, rejects an empty txtPort.Text, and then only requires that int.TryParse succeeds. The text is not trimmed, yet " 8080" still parses, because int.TryParse allows leading and trailing white space by default. Any value that parses passes, so 0, -5 or 70000 is marked valid. A later proxy connection would then fail far from the options dialog, which is confusing. The simplest fix keeps the same branch and the same outcome: m_isValid false, m_errorMessage set to Resources.strProxyPortHasInvalidFormat, and the same invalid-control handling. I add a range check of 1 to 65535 to the parse condition instead of adding a new message or a second branch.

The code comment above the port checks needs rewording to say that out-of-range numbers fail too. I leave trimming as it is. Tests should check that 0, -1 and 65536 fail, that 1 and 65535 pass, and that the error message stays the existing invalid-format string.